CharacterAnimationData keeps its own copy of the animation id, which duplicates the key already used to store it in the manager's lookup. That redundancy can drift out of sync and clutters the class. The data object should hold only the clip name, looping flag and cross-fade time.

Today CharacterAnimationData stores m_Id and exposes it through a read-only Id property next to the animation name, looping flag and cross-fade time. The manager builds each entry as m_AnimationData[id] = new CharacterAnimationData(id, ...), so the id is written twice: once as the dictionary key and once inside the value. Nothing forces the two to agree, and callers presumably already hold the id whenever they look an entry up. I would rather drop the field than keep it and add a consistency check. A single source of truth is simpler than guarding a duplicate.

I plan to remove m_Id, the Id property and the id constructor parameter, and update the manager's call to pass only animationName, isLooping and crossFade. Other code may still read .Id, and that needs a look across the project. Any such caller has to use the key it looked up with instead. A test should check that parsed entries keep the right name, looping flag and cross-fade time under their ids, and that the project compiles with no remaining Id references.